Several level tests advance the scene by a hard-coded 0.02 seconds when all they want is one frame, so that Start/Awake logic has run before they assert. That number silently duplicates the scene runner's frame length. If the runner's step ever changes, these tests would advance zero frames, two frames or a fraction of one, and fail or pass for the wrong reason. The tests should express "advance exactly one simulation step" in a way that always matches the runner's actual frame length. Deliberate multi-second waits should stay unchanged.

In PathsDrawFromTheLevelsRange, the character attribute test, the GUI health/money test, InterstitialIsRequestedAtTheStartAndAgainAtTheEnd, MusicChangesWhenTheBossComes and EffectsRemoveThemselves, the tests call Load and then Run(0.02f) before checking state. The intent each time is clearly "let one frame happen" so that Start methods have initialised the player, GUI, sound and ads. The 0.02f literal only works because it happens to equal the runner's step today. How Run turns a duration into frames still needs a look, but if it divides by the step, any mismatch changes how many updates run. That is a fragile, hidden coupling.

SceneRunner already exposes the frame length as SceneRunner.step, so I'll use that in place of the literal at every "one frame" site. That makes the tests independent of the chosen frame rate, and nothing outside this test file has to change. I considered adding a helper such as RunOneFrame. It would be slightly nicer to read, but Run(SceneRunner.step) is already explicit, and using the existing constant keeps the change to this file. The calls with real durations, Run(0.1f) in the GUI test and Run(90.1f) waiting for the boss music, describe game time rather than frame counts, so they stay as literal seconds.

One subtlety is the GUI test. It runs 0.1f, sets healthy to 50, then runs one step before checking that fillAmount is 0.25 and the money text reads "12,345". One step is exactly what is needed for the GUI's update to pick up the new health, so using the runner's step keeps that assertion valid. The tests themselves pin the behaviour down: after one step, player stats, GUI values, the interstitial request and the "Level" clip must already be set up, whatever the step value is.